The second cash book form is only half built. Its Print MR button and the Receipt/Payment type combo are not connected to anything, and the form cannot start a new entry, number it, save or update it, delete it, list entries or print. Users need a working receipt and payment screen. New entries should be numbered per type (M for receipts, V for payments, G otherwise). Deleted entries should go to the recycle bin rather than being erased. Each saved entry should record the account's running balance. Cash book printing, for one receipt or the whole list, must still require cash book print permission.

Today the type combo's GotFocus, KeyDown and SelectedIndexChanged routines and PrintMR_Click have no Handles clause, so the controls never fire them. PrintMR_Click checks ModFunction.CashbookPrint and shows MsgPermision when it is not "Y", but when permission is granted it does nothing. Only cmdGrid is wired. The existing code also calls MoveLast, loadindividual, fillgrid and cmdOut_Click. I expect the first three are missing from the class, since I am about to define them. The New, Submit, Exit, Close and Print buttons have no handlers, and there is no Load routine, so the form opens empty. I will wire the existing routines and write the missing ones in this file.

For data access I want one small helper that fills a DataTable from a query whose "?" markers take values in order, and I will use it for every lookup. The existing comment in SelectedIndexChanged about doubling quotes shows where string-built SQL gets fragile. Parameters avoid that for account names and receipt numbers. loadindividual and PrintCashBook take the same ParamArray, so the grid, Print MR and delete all pass the RNo as a value.

Numbering has to treat deleted records differently in two places. MoveLast looks for the last live entry, so it filters DeleteMode='N'. CmdNew looks up max(RNo) for the type without that filter, so a number sent to the recycle bin is never handed out again. The next number keeps the first letter and adds one to the rest, formatted to five digits. When the type has no rows, the number starts at M00001, V00001 or G00001. Because RNo is text, max works only while every number keeps the same prefix and width. A hand-entered RNo with a non-numeric tail would make CInt throw, and the surrounding code would probably show that as an unhandled error, which I should keep in mind. New also locks whichever amount the type does not use: debit is read-only for a Receipt and credit for a Payment.

The balance is the account's debit minus credit from tblDuesMaster, plus its other live cash book rows. The current RNo is excluded so that updating an entry does not count it twice. SUM over no rows returns null, and Val of an empty string gives 0, so an account with no history starts at zero. The same routine finds lblAcNo and the account group by name. When the name is not in the account master, lblAcNo is left empty, and Submit uses that to refuse the entry. Submit also refuses an entry whose debit and credit add up to zero. It then stores PaidAmount as the entry's amount and BallanceAmount as the balance plus debit minus credit. The insert and update share one column list. The insert adds UserIdNew, DetailsFrom, Category and RNo, 19 markers in all. The update adds UserIdUpdate and the RNo in the WHERE clause. I need to check that the value count matches each form.

Delete asks Yes/No, sets DeleteMode='Y' and stamps DateTime1, then shows the last live entry and refreshes the grid. The grid lists live rows by date and then RNo. Print uses the same query and Print MR uses a single RNo. Both go through CryCashBook2 with the tables named QryCompany and QryCashBook, and those names need to match what the report expects. On load, the type defaults to Receipt when unset, and the account list is filled by replaying Enter on the type combo.

A test should check the following. The first receipt gets M00001 and later ones increment. A deleted number is not reused and disappears from MoveLast and the grid. An unknown account and a zero amount are refused. BallanceAmount on update does not double count. Printing without permission only shows the message.